The parts list sums the wrong positions into its per-part totals. Today a locked or verified position appears as a row but is left out of the summary. A position that failed its calculation, or was never calculated, is counted in full. The totals should cover only positions that calculated without error, while every position keeps its rail and bolt rows. The rail-only, bolt-only and combined views also need to match the renamed view options the rest of the application now uses.

For each position, the current code adds a rail row when the view is ChannelsOnly or All. It adds a bolt row when the position has point loads and the view is ScrewsOnly or All. The rail count is Common.Count, and the bolt count is the number of point loads times Common.Count. Each row then feeds AddSummaryElement unless the status is Locked or Verified. That filter is backwards. Locked and verified positions are the settled ones whose parts will actually be ordered. NotErrorFree and None are the statuses whose Results.Rail and Results.Bolts cannot be trusted, yet those are the ones being summed.

I am keeping the structure and changing only two things. The summary guard, in both the rail and bolt branches, will skip NotErrorFree and None instead of Locked and Verified. The view checks will use the renamed members Rail, Bolts and RailAndBolts. Rows stay unconditional, so an erroneous position remains visible in the list, which the user needs in order to spot it. I considered whitelisting only OK. Whether any other status exists that should still count probably needs a look before I commit to the exclusion form. The comment above the guard has to describe the new rule. The view model's OnLoaded call and any other caller passing EPartsListView.All must move to RailAndBolts, as must the rest of the enum renames elsewhere.

A test should build positions with mixed counts, point loads and statuses, including one with no point loads and one that is NotErrorFree. It should check row numbering, per-row totals such as 3 rails and 12 bolts, that the erroneous position still has rows but adds nothing to the summary, and that the rail and bolt views keep only their own rows.